The advanced message program has no way to load a "Display Advanced Message" action by its id. The agent records its signed action lists as file paths under HKLM\…\Actions\Files in the registry. Given an action id, the program should look through those lists and find the matching action so its message page can be filled and printed. A list whose signature no longer verifies must be refused, not read. An id that appears in no list should fail with a clear "not found" error that names the id.

The loader class so far only takes a serializer and an XML signature verifier in its constructor and rejects nulls. Nothing uses them yet, so the program has nothing to call with the action id. I want one method that takes a Guid and returns the DisplayAdvancedMessageContract. It opens RegistryActionPath plus "\Files" under HKLM, treats each string value as a path, loads that document and verifies its signature before reading anything in it. Values that are not strings get skipped. If the key is missing, the loop sees no names and the method falls through to ApplicationActionNotFoundException with the id in the message.

The document has to be loaded with PreserveWhitespace set, because the signature covers the exact text. When a list fails verification, I throw a CryptographicException naming the file rather than skipping it and searching the others. Quietly passing over a changed list would hide the problem. To find the action, I take every DisplayAdvancedMessageContract element in any namespace, using "*". I deserialize each one's OuterXml with the existing serializer and return the first whose Id matches. A path that does not exist will make Load throw, and I leave that to propagate.

The program's Main catches any exception, so these failures end up in the event log and in the short and detailed error texts. The IXmlLoader interface probably needs the same method, and that still needs a look. Tests should pin down three things: a known id from the signed sample list prints the filled page, an unknown id throws not-found and makes Main exit non-zero with the id in the short error, and a list edited after signing is refused.